This form file uses odd type aliases that make it harder to read. `imax` and `imin` are both aliases for `System.Int32`, and the wrap-around counters are written as `imax.MaxValue`. That looks like a custom limit but is just `int.MaxValue`. `imin` is never used. `property` is a lowercase alias for the `Property` class in `bririlin.unity.util` and is used for the system-save variable. I want these aliases gone so readers see the real types and constants. Counters, menus and save output must behave exactly as before.

The frame handler advances several counters with the same wrap-around expression: `loopCounter_`, `frame2_` in the menu branches (type 3, the info submenu, `TYPE_CLOTH_MENU`, `TYPE_CLERK_MENU`, `TYPE_SHOP_MENU`, type 6) and `frame_` in the type 10 branch. Each one is written as `% imax.MaxValue`. The name `imax` suggests a tuned bound. In fact `imax` is `using imax = System.Int32`, so the value is `int.MaxValue`. The comment at the top even says "Wrapping at int.MaxValue", so the code and its comment use different names for the same number. `imin` is declared the same way and never used.

The fix is to write `int.MaxValue` directly at every one of these sites. I could instead rename the alias to something clearer, but an alias for a primitive that C# already has a keyword for adds nothing. Writing `int` matches the comment and how the rest of the codebase writes this. A sibling form already uses `(this.frame_ + 1) % int.MaxValue`. Because `imax` and `int` are the same type, the results are identical. Each counter still wraps to 0 after `int.MaxValue - 1` and never goes negative. Nothing about the `% 20` on `frame_` in the type 6 branch changes, and the `% 4` check in type 10 still sees the same values.

The `property` alias lowercases a class name, so `property sysSave_` reads like a keyword or a field. I'll drop the alias and write `Property sysSave_ = this.apdat_.sysSave_;`. This needs `Property` to resolve without the alias. The file imports `bririlin.unity`, but `Property` lives in `bririlin.unity.util`. I need to check whether a `using bririlin.unity.util;` already exists higher in the file or elsewhere in scope. If not, I add it. Otherwise the build breaks or binds a different `Property` type. I also need to check that no other type named `Property` is visible from the other namespaces, such as `game`, `unity`, `game.model` or `form`. If one is, the name becomes ambiguous and I'd need to qualify it.

I'll also search the whole file for any other `imax.`, `imin.` or `property` uses besides the ones I'm touching. Any leftover will fail to compile once the aliases are gone, which is at least a loud failure. The other java-style aliases, such as `Boolean`, `Short` and `Thread`, are a separate matter. I'm leaving them alone to keep this change narrow.

A related readability cleanup in another form writes the select masks as `0xff` and `0xff00` instead of `255` and `65280`. It has the same intent: show what the value means without changing what it is.

Since behaviour should not change, a test only needs to pin down the wrap-around. Starting a counter at `int.MaxValue - 1`, one frame should give 0. The same property should hold for `frame2_` in a menu branch. A save written through the type 10 path should also produce the same bytes as before. A clean compile is the main check that every alias use was replaced and that `Property` resolves to the intended class.